When a round runs out of moves and there are too few diamonds to buy more, the diamond shop should open over the round, and closing it should return to the extra-moves screen. In the test host this flow breaks, because the top bar's add buttons that the shops switch are not kept while a level is being played.

The host has a table that maps regex paths to setup actions for loaded objects. It already registers the top bar's add and setting buttons as BoxColliders, because the shop dialogs switch those colliders off while they are up. In a level the top bar is hidden. If the host doesn't know the AppHUDView prefab belongs to the scene's "UIPrefab" pool, hiding it probably destroys the bar rather than despawning it. Then the buttons the shop toggles are gone by the time AddCurrency opens over ExtraMoves. I'll register the prefab under its own name in PoolManager.Pools["UIPrefab"].prefabs, keyed on the full "Prefabs/UI/NGUI/AppHUDScreen/AppHUDView" load path. That mirrors how the scene holds it, which is better than special-casing destruction somewhere else.

The revival-ticket test should now lose level five with 0 diamonds. Tapping OnBuyMoves should push AddCurrency onto the stack, and OnClose should return to "Game|GameHUD|ExtraMoves" with maxMoves unchanged. Whether the "UIPrefab" pool already exists when this entry runs still needs a look.